When loading the children of a collections milestones node fails, the error reported carries the collections group error code, so callers cannot tell the two failures apart. Adding hard-coded nodes also keeps going after a failure, which can pile up repeated AddHardCodedNodesError results.

In the milestones branch of the children loading, the failure result uses the LoadLocalString text for LoadChildrenForCollectionsMilestonesUnabletoLoadCollection. Its numeric code, however, is AddCollectionsSetupAppletError.LoadChildrenForCollectionsGroupUnabletoLoadCollection. Anything that matches on the code will mistake a milestones failure for a group failure. The enum has no milestones member for this case yet, so I append LoadChildrenForCollectionsMilestonesUnabletoLoadCollection at the end. That leaves the existing values unchanged, and the result then uses it, so code and message agree.

Where hard-coded nodes are added, an AddHardCodedNodesError result is appended when a node fails. The block sits, probably, inside a loop that keeps running afterwards, so one underlying problem can stack several identical errors and later nodes get attempted anyway. I stop at the first failure and return what has gathered so far. A test should check that a failing node yields exactly one AddHardCodedNodesError, and that a milestones load failure reports the new code rather than the group code.